When an ingredient's process pounds are updated on the lots form, the record's missing pounds (libras_Faltantes) are replaced with only the latest amount, so earlier amounts are lost. Each update should add to what is already stored, so the ingredient's remaining quantity stays correct.

Today the UPDATE on Lotificacion_Productos for the row keyed by LblIdIngrediente sets Libras_Proceso to val and libras_Faltantes to lbsInventario. Whatever libras_Faltantes held before is therefore discarded on every pass. I will have the statement add lbsInventario to the column in SQL. I could also read the current value first and write back a sum, but that costs an extra round trip. It also opens a gap in which another update could land between the read and the write. Libras_Proceso keeps its overwrite with val, which I am assuming is already a full total.

Edge cases still need a look. If libras_Faltantes can be NULL, adding to it yields NULL, so I should check how rows are inserted. I also need to confirm what sign lbsInventario carries at this point. A test should run two updates on the same ingredient and check that libras_Faltantes equals its starting value plus both amounts, not just the last one.